Marker loading no longer compiles after the marker data model changed. The stored view discipline can no longer be assigned straight to the scene's discipline filter, and the clash data version can no longer be compared straight against 1. Both need fixing so the project builds again, while loading behaves exactly as before.

Today, when restoring a viewpoint, the code assigns `data.visSelect.discipline` directly to `Scene.vimRoot.DisciplineFilter`. It does this unless `SceneFormatVersion` is below 0x10002, in which case it uses the default `ViewDiscipline`. In two places it also picks the clash id reader by testing `data.clash.version < 1`. The field types behind `discipline` and `version` have probably changed, so the assignment and the numeric comparison no longer type-check. I don't want to change any behaviour. So I'll cast `discipline` to `vim.SViewPoint.ViewDiscipline` and cast `version` to int before comparing. That keeps the old-format check and the old/new clash split as they are. Rewriting the comparisons against named enum members would be tidier, but I'm not sure a member for 1 exists. A plain numeric check is also closest to what the code means.

Before relying on the discipline cast, I still need to check that the new type's numeric values match `ViewDiscipline`. If they don't, the cast compiles but picks the wrong filter. The same model change affects the Excel export in another file, which now has to pass marker GUIDs as strings. A test should load clash data with version 0 and with version 1 and confirm each takes its own id path. It should also confirm that discipline survives a round trip, and that scenes below 0x10002 still get the default filter.